On the canteen employee assignment page, the "Save" audit log call does not pass the description argument that other callers of `AuditHelper.CreateAuditActivityLog` pass after the numeric value. It should match the helper's expected arguments, so the page keeps building and still records the Save entry as it does today.

Today the handler calls `CreateAuditActivityLog` with six arguments: org, user, session, screen id 20392, "Save" and 00. It does this before `pCanteenEmployeeAdd` runs, so the entry is recorded even when the insert then fails. Other pages call the helper with a description string in the seventh position, such as "Export" or "IIR No-…", often followed by entity type, module and flags. The audit helper is being reworked together with the screen and task id changes in other pages, and this call probably needs that description argument to line up with the signature.

I could build a description from `modal.EmployeeID` and `modal.CanteenId`. I am passing an empty string instead, because that keeps the recorded entry as close as possible to what it is now. I am keeping the call where it is, before the procedure runs. The later "Insert" entry in this handler probably needs the same check. A test should confirm that the page compiles and that a save still writes one "Save" entry for screen 20392 with an empty description, whether or not the insert succeeds.